Several behaviours are wrong. Signature verification on both the user client and user server accepts any signature that matches the public key it carries. It should hold only when this profile's authority has signed that key for the named signer and device.

The form code has four faults. The constructor that takes a target location throws when given a locking state, and it writes coordinates in the current culture. A subform cloned into a form gets its user and user id swapped. The next-section move never reaches a section that begins at the last field. A retrieve result given a section id ignores that section.

I'm starting with signatures. VerifyText and VerifyData, in both the client and server profile classes, call RsaVerifySignature against rsaSignature.PublicKey and stop there. One doc comment says outright that the authority signature is not checked. The profile already holds _authorityPublicKey, and the signature already carries AuthoritySignature, UserName and Device. So each method should also require RsaVerifyPublicKey over that key, bound to the signer and device. The comment then needs to describe the new behaviour. I'm keeping the existing signature check first and joining the two with a plain "and", so nothing about the return type changes for callers.

The FpForm overload that takes targetLatitude, targetLongitude and targetAddress chains to the shorter constructor with the caller's formState. That constructor applies the state, and the existing comment notes that a locking state makes the later SetProp calls throw. Reordering inside the body isn't possible because the chained call always runs first. So I'll chain with FormState.NotCompleted, write the three target properties, and then call ChangeState(formState, "", migUtcDateTime) myself. While I'm there, the coordinates go through ToString(CultureInfo.InvariantCulture). Under a culture like de-DE, 51.5 would otherwise be stored with a comma, and that is probably not what readers of TargetLatitudeWgs84 expect.

When AutoPopulate clones subforms, it builds destSubForm with GetProp(FormProperty.User) in the userId slot and GetProp(FormProperty.UserId) in the user slot. The two need to be passed in the order the constructor declares. The comment about creating the subform as Accepted stays as it is.

The next-section search takes the current field's SectionId and loops from its index while i < _filteredFields.Count - 1. That bound skips the final field. A section whose first field is the last one in the form is therefore never found, so the bound should be _filteredFields.Count. The retrieve branch of AutoPopulate has a similar problem: it calls MatchField(retrievedField.LocalFieldName, 0) even though a sectionId is in scope. With two fields sharing a local name in different sections, the wrong one gets filled, so it should pass sectionId.

For tests, the profile class gets shared Cc and Dtp fields and a ClientOf helper that decrypts the user profile into a client. The existing sealing test can then use the helper. A new signature test sets up an authority key pair and a device key pair signed for "user"/"device-0001", and checks these cases:
- the client verifies its own text signature;
- the server verifies client data;
- altered text fails;
- a signature whose key was signed by its own key pair rather than the configured authority fails on both sides.

That last signature needs the obsolete FpRsaSignature constructor, so I'll suppress CS0618 around it.

The form test class gets its own Cc, an FpCryptoCompClient256, and a SectionedForm helper. It builds Person.Name and Person.Town in section 1, plus a Contact.Name field whose local name is also "Name", moved into a new section 2 as the last field. Those tests check:
- NextSec from the first field lands on section 2;
- a retrieve result for "Name" with section 2 fills only the third field;
- a Locked form with a target, built under de-DE, reports IsLocked, latitude "51.5" and the address, with the culture restored in a finally block;
- a subform cloned into a clerk's form reports the clerk's UserId and User.